Deleting a user's credential and removing a tag from a user are still gated by the old coarse permissions. Credential deletion requires the "change user state" right, STid virtual card revocation requires the STid device send-services right, and tag removal requires the old user-update right. Other services are moving to the finer-grained permission set, and these endpoints should follow. Credential deletion should be governed by the right to manage user credentials. STid virtual card revocation should need the STid credential-management right. Tag removal should need the edit-users right. Roles set up under the new model should then behave as administrators expect.

The credential deletion action checks permissions in several places, and all of them use Permissions.UsersChangeState. The first is the RequiresAccessToAnyPartition attribute. The second is the FilterActorByPermission call in the first user lookup, which also includes Partitions. The third is the PermissionResult built for non-sysadmin sessions, which denies unless every partition the user belongs to is allowed and none is denied. The fourth is the second FilterActorByPermission lookup that reloads the user in a fresh context before the audit fields are saved. When the card is a VirtualCard with a StidSiteId and the customer has a StidAccessToken, the action separately calls session.HasPermission(Permissions.StidDevicesSendServicesVCardData). If that fails, it returns a CredentialDeleteDenied validation error. The tag-removal action filters by Permissions.UsersUpdate.

The problem is that these names belong to the old model, while the surrounding services are being moved to a finer-grained set such as View_Intercoms, View_Access_Privilege_Groups and Reporting_Configuration. Deleting a credential is credential management, not a change of user state. Under the new roles, an administrator given only the credential-management right would be refused here. Someone holding the state-change right would still be allowed to strip cards. The matching rights are Manage_Users_Credentials for the deletion path, Manage_STidCredentials for the STid revocation, and Edit_Users for tag removal.

All four checks in the deletion action have to move together. A partial swap looks tempting but leaves the action inconsistent. If the attribute used the new right and a query filter kept the old one, an admin could pass the attribute and then get UserNotFound from a filter that hides the user. If only the reload lookup kept UsersChangeState, the first lookup and the PermissionResult would pass. The reload would then return null halfway through the deletion. So I am replacing the constant everywhere it appears in this action rather than adding the new right alongside the old one. Accepting either right would keep the old role meaning alive and blur the migration.

The STid check is a separate decision. It stays a plain session.HasPermission call, still runs only for virtual cards tied to a STid site when the customer has a token, and still returns CredentialDeleteDenied when it fails. Only the right it asks for changes, to Manage_STidCredentials. The sysadmin bypass around PermissionResult is untouched. The per-partition rule stays the same too: a user in partitions 3 and 5 still needs both allowed, only now under the credential right.

Some comments in these actions still name the old permissions. One says the lookup applies "the UsersChangeState filter", and another says the tag filter "uses UsersUpdate". They will read wrong afterwards and should probably be refreshed. Beyond this file, the role seeding, any migration of existing role assignments, and the client-side gating of these buttons probably need a look. Without that, existing administrators may lose the ability to delete credentials when the check changes.

Tests should cover the following cases. An admin with Manage_Users_Credentials on all of a user's partitions can delete a credential by id, by site code and card number, and via the bulk route. An admin holding only UsersChangeState is now refused. An admin allowed on partition 3 but not on partition 5 is denied for a user in both. Revoking a STid virtual card fails with CredentialDeleteDenied without Manage_STidCredentials and succeeds with it. Tag removal succeeds with Edit_Users and reports UserNotFound without it.